On a fresh save, or any save where an in-game option was stored as 0, the options in the legacy in-game UI look right when the round opens: control shows "1", and slow start, speed-up and the safety zone show "ON". But the first tap on each of these buttons does nothing, so the player has to tap twice to change the setting. From their stored 0 state, the first tap should flip each option exactly as it does from a stored 1: control to "2", the others to "OFF" with 2 saved.

During setup, InGameUIMg reads control_check, startslow_check, speedup_check and safetyzone_check from PlayerPrefs. safetyzone_check comes from the "AttackGrid" key. For each field the code treats 0 as "never set". The Korean comments call this case unlikely but guard against it. In that case the code writes 1 back to PlayerPrefs and shows the labels for state 1. The local field, however, stays 0. The click handlers probably branch on these fields and only handle 1 and 2. So the first tap falls through and changes nothing, which leaves the UI saying one thing while the field holds another.

The simplest fix is to set the field to 1 together with the pref, in each of the four 0 branches. I can fold the assignment into the SetInt call so the stored value and the field cannot drift apart. I could instead re-read PlayerPrefs after writing, or teach every click handler to treat 0 as 1. Both spread the same fallback across more places, while the setup branch already decides that 0 means 1. The side effects in those branches stay as they are: SystemMgr.isSlowTimeMode is still set true, and EnemyMg and BulletMG still refresh their attack-grid state. A missing key also reads as 0 and takes this same path. Values other than 0, 1 or 2 are left alone; for control they show "3".

A test should save 0 for "startslow_check", "speedup_check" and "AttackGrid" and open a round. It then taps each toggle once and expects "OFF" and a stored 2, with isSlowTimeMode false. A control tap from a missing or 0 key should show "2" and store 2. It should also check that saved 1 and 2 still flip as before.